The ActnMan classes TActionClientItem, TActionClientLink and TXToolDockForm are each declared in a single file, so no other source file can add members to them. They should accept members declared elsewhere. Unqualified Math calls in this unit should also resolve to System.Math, so that a Math name elsewhere in Elrevia.Vcl cannot capture them.

Right now TActionClientItem, TActionClientLink and TXToolDockForm are plain `public class` declarations. In other files the project is adding members to existing classes from separate partial parts, such as factory nested classes and explicit interface properties on the XML node classes. TCustomActionControl is also being made partial. A class with a single non-partial declaration can't take part in that, so these three need the `partial` modifier as well. Only the modifier changes. The base types (TActionClient, TActionLink, TToolDockForm) and the [TUnitName("Elrevia.Vcl.ActnMan")] attributes stay as they are. Every other declaration of these types must then also be partial, and that still needs a look.

The merge-index calculation in TActionClientItem calls `Math.Abs` unqualified. Inside namespace Elrevia.Vcl, a Math type or namespace there would probably shadow System.Math, which could break the build or bind the wrong method. Writing `global::System.Math.Abs` keeps the arithmetic the same and removes that ambiguity. TCustomActionControl's `Math.Max` gets the same treatment. A build check is the main test, plus a merge-index case confirming the computed value is unchanged.